When the player highlights an interactive scene object, the HUD status bar gives no prompt for it. The status bar should show the object's interaction prompt while it is highlighted and clear it when the highlight ends. Without this, players cannot tell what an object offers.

Today ShowHighlight calls ShowUObjTypeSign and switches the HighLight object on. HideHighlight switches it off and clears IsHighlighted. Neither one tells the status bar anything. The object already carries a StatusBarText, so the cleanest fix is to pass that text to the status bar controller right where the highlight turns on, with ShowIteractionSign, and to call HideIteractionSign where it turns off. Tying the prompt to those two points keeps it in step with the visible highlight. Polling the hovered object from the player controller would be the other route, and it could drift out of sync. The controller's odd spelling, GetStatusBarConroller, stays as it is because other code calls it by that name.

Body and item prompts are being added elsewhere at the same time. I probably need to check that the status bar keeps these kinds in separate slots so that hiding one does not clear another. I also need to check whether highlighting can happen for a non-local player, since this path does no player check. A test should confirm the prompt appears with the object's text on highlight and is gone after unhighlight.